The Swagger configuration test does two jobs at once. It checks that the API explorer is served only when the EnableSwagger setting is true, and it also parses the generated document to demand an ApiKey header security definition. The test should cover only the on/off gate: no docs for a non-true value such as "yes", docs served for "True". Then a change to what the document describes does not break a test that is meant to guard the switch.

Today GetDocs runs SwaggerConfig.Register in a separate app domain whose appSettings set EnableSwagger to the given value. It requests /swagger/docs/v1 and passes back the status code and the response body joined into one string. The test checks that "yes" gives a string starting with "404 ". For "True" it strips the first four characters, parses the rest with JObject, and asserts that securityDefinitions.ApiKey has "in" set to "header" and "name" set to "ApiKey". So the test depends on the exact shape of the Swagger document as well as on the gate.

I want the test to own only the gate. GetDocs should return the integer status code. That is simpler to pass across the app domain boundary through SetData and GetData, and it removes the Substring(4) trick that splits the code from the body. The test then asserts 404 for "yes" and 200 for "True". The Newtonsoft JObject import is no longer needed, and the class comment and test name should drop the mention of the ApiKey header. Whether the ApiKey definition should be covered somewhere else is a separate question. It probably still needs a look, but it is not this test's job.

Checking 200 rather than just "not 404" keeps the enabled case strict, so a failing route or a server error still fails the test. The "yes" case matters because it shows that only a real boolean true turns Swagger on. The temp config file and the separate domain stay as they are, so each run still sees its own appSettings.